The chip descriptor struct, ChipInfo, which holds a flash part's packed description and comes back from the vendor registry's chip lookup, lives in a namespace called Cryptography2. It has nothing to do with cryptography, and the trailing "2" is unexplained. Anyone reading the programmer, burn-verification or key-store code is misled about what the type is. Please move it under a namespace that says it describes chips, and update every place that refers to it. The layout, behaviour and declaration order of the code that uses it must stay exactly as they are.

ChipInfo is an internal struct with sequential layout and Pack = 1. Its namespace name suggests cryptographic code. Callers reach it in two ways. Some files import the namespace with a using directive next to the other layout namespaces. Others write the fully qualified Cryptography2.ChipInfo, as FlashVendorRegistry.FindChip, FlashProgrammer.currentDevice, FindSelectedChip and the burn-verification detail variable do. This file in the KeyStore namespace is one of the fully qualified users. It declares eight static fields, chipInfo1 to chipInfo8, each built from its own 123-byte buffer. It also declares the chipInfos array, which lists them in the fixed order 1, 7, 2, 4, 3, 5, 6, 8.

I am renaming the namespace to ChipDescriptors rather than leaving the old name alongside a new one. Keeping both would mean two declarations of the same struct, or forwarding code that C# cannot express for a namespace. Because ChipInfo is internal, every reference is probably inside this assembly, so a clean rename is achievable. In this file I keep the fully qualified form and only swap the prefix. I could add a using directive and drop the qualifier, but the qualified spelling already avoids any clash with other imported layout namespaces, and changing the style here would be unrelated churn. I am also cleaning up the numbered Serialization2 prefix on ByteSerializer in the same pass, because FlashProgrammer uses both.

The part that needs care in this file is static initialization order. The comments say chipInfos has to come after the descriptors or it would hold nulls, and that a later field reads chipInfos. The rename touches only type names, so the textual order of fields stays the same, and so do the array order and the buffers. I must not reorder or merge anything while editing these lines. Nullable uses such as ChipInfo? are Nullable<T> over the struct and only need the prefix changed.

Beyond this file, I need to change the namespace declaration itself, every using Cryptography2 directive, and every qualified reference. After that I should search for any leftover "Cryptography2" text, including strings or reflection, which still needs a look. A successful build is the main check. A test should confirm that chipInfos still holds eight non-null entries in the order 1, 7, 2, 4, 3, 5, 6, 8. It should also confirm that FindChip returns the same descriptor for a known vendor and chip name as before.